When the statistics window is made so short that the chart area has no room left, redrawing the chart (for example by toggling "equal height") throws an exception instead of doing nothing. The window should survive being squeezed that small, keep showing its last chart, and redraw normally once it is enlarged again. Separately, every redraw of either statistics chart leaks GDI objects: pens, fonts and the previous chart bitmap are never released. Long sessions with frequent redraws slowly use up GDI handles. Redraws should release everything they create.

The first drawing routine sizes its bitmap from the panel. It takes `panel.Height - 20` as the height and the panel width as the width, widening the width when the data is longer than the space. When the panel is 20 pixels tall or less, the height is zero or negative, and `new Bitmap(width, height)` rejects it. So a small window turns a harmless redraw into an exception. The width cannot fall into the same trap, because it is only ever widened from the panel width. The height is the value to check.

The simplest behaviour is to return right after computing the height when it is not positive. Nothing has been allocated at that point, so there is nothing to clean up. Because `pb.Image` is left untouched, the picture box keeps its previous chart, which is what a user would expect from a window squeezed for a moment. I could clamp the height to 1 instead, but that would draw a meaningless one-pixel chart and throw away the last good one. Returning early is better. The test should shrink the statistics window until the client area is only slightly taller than `panel_options` (its height plus 10). It should then toggle `checkBox_equalHeight` twice to force two redraws, restore the size, and pass without an exception.

The leaks share one cause: GDI objects are created and never disposed. The axis lines use `new Pen(Color.Black)` each time. The stock `Pens.Black` does the same job, and it must not be disposed. The colour bars create a new pen for every line, and in the wide branch they create one for every sub-column `k`, up to `Config.widthMulti` per entry. I'll create one pen per data entry inside a `using` block. In the wide branch, that one pen covers the whole inner `k` loop. This keeps the colour per entry but stops allocating per pixel column.

Both routines already dispose `b2` and `g` but forget the font `f2`, so that needs a `Dispose()` call alongside them. Each routine also replaces `pb.Image` with a fresh bitmap without freeing the old one. I'll dispose the old image first when it is not null, then assign the new one. This is only correct if nothing else holds a reference to the old chart bitmap. That probably holds for these picture boxes, but it still needs a look. This all runs on the UI thread, so the picture box should not paint in the short gap between disposing the old image and assigning the new one.

The second routine draws its axes at fixed 40-pixel offsets. It gets the same pen, font and image fixes. Whether its own height can also drop to zero or below depends on code I haven't checked yet, so I'm leaving it without a guard until I confirm it. Related cleanup is happening elsewhere in the project: temporary bitmaps and display lists are being released on their error paths. This file only needs to follow the same rule, which is that every redraw frees what it creates.